Forms that contain the bitmap-showing control fail while they are being built. Their designer setup brackets the control with the standard begin/end initialization calls, and the control does not support them. Those screens, and the tests that drive them, need to open normally.

BitmapControl derives only from Control. It keeps m_bitmap, replaces it with a fresh bitmap cleared to BackColor on every size change, and then invalidates. The forms' designer code probably casts each such control to System.ComponentModel.ISupportInitialize to call BeginInit and EndInit, maybe left over from a PictureBox it replaced. For BitmapControl that cast fails, so the form's constructor throws before anything is shown. Stripping the calls from the designer files would only last until the designer regenerates them, so I would rather make the control accept them.

There is nothing to defer during setup, because the bitmap is rebuilt whenever the size changes, whatever order properties arrive in. So both methods can be empty, with a short note saying why. I still need to check which forms use the control this way. A test should open one of them, such as the display-mode or Quick Edit screens, and confirm it is built without an exception and paints normally.